The Adquirente screen's view model checks its create, view, edit and delete rights against bare numeric access codes. These numbers are hard to read, easy to mix up and scattered across screens. The checks should refer to named access levels, with unchanged behaviour.

Today the Adquirente_ViewModel constructor calls Sessao.Current.PermiteAcesso with literal codes: 60033 for Cadastrar, 60035 for Visualizar, 60034 for Alterar and 60036 for Excluir. Nothing in the code explains these numbers. The order is not sequential with the property order, since Visualizar is 60035 and Alterar is 60034, so a reader or editor can easily swap them. The same pattern appears in the other view models, so I am moving them all onto named members of NivelAcessoBll rather than adding a local constant per class. A local constant would keep each screen's codes isolated and would not help anyone checking one screen's codes against another's.

For this screen I reference NivAdquirenteCadastrar, NivAdquirenteVisualizar, NivAdquirenteAlterar and NivAdquirenteExcluir. Each one has to hold exactly the old value, because the stored permissions are keyed by these numbers. The rest of the constructor stays as it is, including the FiltroEmpresa initialisation. A test should pin each NivAdquirente constant to its former code, and especially check that Visualizar and Alterar are not swapped.